Several local variables in the game's drawing code have names that hide what they hold. In the round-intro text, the shadow copies are held in a local named `Effect`, the same as its type, and the white foreground text is held in `Effect_`. In the player-drawing routine, the bug's saved color sits in a bare `temp` beside `tempPos`. Readers have to trace each use to work out what the variable is. Rename these locals so each name says what it holds, keeping the rendered output exactly as it is now. This is part of a wider naming cleanup across the project.

In the round-start block, the loop over `iBlur` builds ten black, transparent text effects reading "Round" plus `iLevel`. Each is pushed down by `2 * iBlur` to make a blurred shadow. After the loop, one white copy is built at the same base position with no offset. The loop local is named `Effect`, which is also the type name. C# resolves this, but lines like `Effect.Font = HugeFont` read like static member access on the class. That is confusing, and it could clash if anyone later adds a static call inside that scope. The foreground copy is called `Effect_`, which only says "another Effect". I'll call them `eShadow` and `eText`, since that is the role each one plays in the layered drawing.

Further down, the routine draws a player's window. It then briefly swaps the bug's color for `player.Color` and nudges its position by one pixel on each axis. It calls `DrawBug` and restores both values. The saved position is already `tempPos`, but the saved color is just `temp`. Renaming it `tempColor` makes the save and restore pair read clearly. I considered pulling the save and restore into a helper, or building the two text effects through a shared factory, since the long constructor call is repeated. That would change structure, not just names, and the goal here is a pure rename with no change in behaviour. So I'm leaving the repeated constructor expression alone.

The edge cases are small. Each renamed local is scoped to its block, so there is no risk of shadowing another variable. Every use must be updated, including the self-reference in the `Position` assignment in the blur loop. Other files in the same cleanup get similar renames and don't depend on these locals. For testing, the round-intro effect list should still hold ten shadow entries followed by one white entry with the same positions and colors. After the player's bug is drawn, its color and position should be back to their earlier values.